When a user types into an empty size or color box in the product spec editor, the grid rows for the new value are built on a background thread. This can hit cross-thread control errors or race on shared state. New sizes and colors should add their rows reliably, without crashes.

Right now, when a size box that was empty gets a value, the handler sets nowtext and starts a new Thread running addsize. The color branch does the same with addcolor after setting guige1's pic and skup. Both workers probably change the grid's backing list and read nowtext, which belong to the UI thread. The handler then calls dataGridView2.Refresh() right away, possibly before the worker has finished. That can throw cross-thread exceptions or refresh an incomplete list, and two quick edits could race on nowtext.

The work is small, so I'll call addsize and addcolor directly on the UI thread rather than wrapping their bodies in Invoke. That way the Refresh that follows sees the finished rows. The th1 local goes away. I should still check that addsize and addcolor never block or sleep. A test should add a size and a color to empty boxes and confirm the rows exist when Refresh runs, with no exception.